The private scope class nested inside DocumentStore that holds per-batch table-truth state is named TableTruthScope, which hides that it only lives for one batch. Rename it so the name says it is batch-scoped, to keep the batch-processing code readable.

TableTruthScope is a private nested class of DocumentStore. It carries state that exists only while one batch is processed: the inBatch set, an original lookup returning TeachingCandidate, a SqliteTransaction, and an inBatchFilter over FieldValueExample. TableKeyScope holds a reference to it in its tableScope field next to a key tuple. The current name reads like a general or long-lived scope, when these fields are tied to one batch and its transaction. I am renaming it to TableTruthBatchScope. This is a pure rename: the fields and the empty constructor stay the same, and nothing changes at runtime.

I will update the class declaration, its constructor, and TableKeyScope.tableScope. Because DocumentStore is partial, other files probably construct or refer to this type, so I need to find and update every use across the partial files. The compiler will flag any I miss, so a clean build is the real check. No new test is needed; the existing batch-teaching tests should pass unchanged.